The bonus point adjustment document no longer logs its activity stream entries correctly. When a document is created, edited or deleted, the event type is checked against a different audit trail enum from the one the rest of the audit code now uses, so this module is out of step with the shared audit trail types. Creating, editing and deleting a bonus point adjustment should again write the matching activity entries and build cleanly.

Right now the activity logging for bonus point adjustments picks the message by comparing eventType with the members of CYDETOR.TelroNex.Common.DocumentAuditTrail.EventType. The Add and Delete branches always call Activity.Log with the "PA" type. The Edit branch logs only when the audit log is not empty. The event type passed into this code probably comes from CYDETOR.TelroNex.Common.AuditTrail.EventType, but I still need to check where the parameter is declared. If it does, comparing it with a member of a different enum either won't compile or, with a cast, would rely on two unrelated enums happening to share values.

I'd rather point all three comparisons at the AuditTrail.EventType members directly, written as fully qualified names. That keeps the check tied to the same type as the value being tested, and it matches how the other sales modules now fully qualify CYDETOR.TelroNex.Common.CommonFunction to avoid ambiguous names. Casting would hide a mismatch instead of fixing it. The branch bodies stay the same: the Edit branch still skips logging when the audit log is empty, and Delete still reads DocNo from the original row version. Any other place in this module that refers to DocumentAuditTrail.EventType still needs a look. Tests should check that Add, Delete, and an Edit that changes an audited column each write one "PA" activity entry, and that an Edit with no audited change writes none.